In the warehouse document grid, rows with a zero or negative quantity are not being stopped. A row-validation method exists, but it checks the wrong count and is never run, so bad rows get saved. Users can also type into the quantity column directly, bypassing the normal way of setting amounts. The wanted outcome is that non-positive quantities are rejected with the existing message, and the column is no longer editable by hand.

Today _documentGridView_ValidateRow casts the row to WarehouseDrugs and sets e.Valid to false, appending "Количество ЛС должно быть больше 0." when dctx.Count is at most zero. Nothing subscribes it to _documentGridView.ValidateRow, so it never fires. Its check also reads Count, while _countColumn's summary is bound to DecimalCount. DecimalCount is probably the quantity users actually see and enter, and Count could lag behind it or round fractional amounts. I'll check against DecimalCount and update the doc comment to match. That keeps the rule on the same value the grid sums.

I'll add the ValidateRow subscription next to the CustomUnboundColumnData one in the grid setup. The second form initializes the same grid and has a handler with the same name, so it gets the same wiring. That handler's body needs a look to make sure it also checks DecimalCount. I'm also setting _countColumn.OptionsColumn.ReadOnly to true so the quantity is only changed through whatever path the form intends, not by typing into the cell. That probably means validation now mostly catches rows created with no quantity.

Tests should cover a row with DecimalCount of 0 and a negative one, both rejected with that message. A small positive fractional amount should pass, and a row with Count of 0 but a positive DecimalCount should pass too.